The texture adapter's cached storage-type logic still uses the old enum member names, a "None" sentinel for "not yet decided" and "NoFlags" for an uncompressed mip. These no longer fit the renamed compression and storage enums used elsewhere, so the code disagrees with the rest of the library. The storage classification should keep exactly the same behaviour under the new names.

The StorageType getter caches its result in _storageType. A sentinel value marks "not yet computed." After the mip checks, the texture counts as LocalCompressedData when any mip is not an ExternalFile and its CompressionFlag differs from the "no compression" member. Elsewhere the compression enum now spells that member CompressionFlag.None. TFCData compares against it, the importer uses it where it used to say Default, and FTexture2DMipMap creates its empty bulk blocks with it. So NoFlags has to become None here. The texture StorageType enum's sentinel is probably renamed to Undetermined to match. That way "None" on the compression side does not read like "not yet decided" on the storage side. The caching comment should say Undetermined too.

This is a rename only, so the branches and their order stay as they are. Reading the property before any mip loads still caches EmptyMipmaps, because All over an empty list is True, and the comment keeps that note. A test should pin down that an uncompressed local mip still classifies as Local, that a compressed one classifies as LocalCompressedData, and that the sentinel is never returned once the getter has run.